In the handler that opens the plot settings dialog, the X reset range is hard to trust. The local variables have names that suggest the wrong order, a comment says the range is built as (max, min), and there is an extra range that is never used. Anyone checking the dialog's reset values cannot tell whether the bounds are swapped. The code should plainly read as min then max.

The second call, GetAllRangeX(ref dXStart, ref dXEnd, …), shows that the first two out parameters come back as start then end, so low then high. The first call passes dXResetMax in the first slot and dXResetMin in the second, so the variable called "Max" holds the low bound. clsDblRange is then built from (dXResetMax, dXResetMin), which really passes low then high. That is the same (min, max) order used elsewhere. The comment claiming the range is reversed is therefore misleading. The names are wrong in a way that happens to cancel out. cYRange is built from the third and fourth outputs but never reaches fmPlotSetting, which takes m_cYRangeReset.

I'll name the locals for what they hold: dXResetMin and dXResetMax in call order, and give the trailing pair dXLogMin/dXLogMax. Those two are scratch outputs in both calls. I'm inferring they are the log-scale bounds and need to confirm that against GetAllRangeX. I'll drop the stale comment and the unused cYRange. I am not swapping the argument order: the values passed to clsDblRange and the dialog stay exactly as they are. A quick check should confirm that the Reset button in the dialog still restores X to the full data range with min below max, with and without m_bLogX.